The two `CreateForContentType` overloads in `FieldValue`, one taking `miveRenContentType` and the other `miveRenContentTypeInfo`, build their results in locals named `value1` and `value2`. Those names do not say which entry is the content type name and which is the content type id, so the reader has to work it out from the `InternalName` strings. The locals should carry descriptive names so each overload reads clearly at a glance. Behaviour must not change: the returned list, its order and every field setting stay as they are.

Each overload creates two `FieldValue` objects and gives each a fresh `Field`. The first gets `InternalName` "ContentType", the display value `ct.Name` and type "Text". The second gets `InternalName` "ContentTypeId", the display value `ct.Id` and type "Text". The method returns them in a list with the name entry first. The bodies of the two overloads are identical apart from the parameter type. The only problem is readability: `value1` and `value2` are positional names that hide what each object holds.

I am renaming the locals to `contentTypeValue` and `contentTypeIdValue` in both overloads, so the names match the internal field names they carry. This is purely local, so no callers are affected and nothing else in the project has to change. The duplication between the two overloads is also obvious. It could be folded into one private helper taking a name and an id, or into a shared helper that builds a single text `FieldValue`. I am not doing that here because the request is about naming. Merging the bodies would widen the change, and it deserves its own review to check whether `miveRenContentType` and `miveRenContentTypeInfo` expose `Name` and `Id` in compatible ways. Both overloads get the same renaming so they stay in step.

Edge cases are unchanged, since every assignment keeps its value and target. A test should pin the contract: for either overload, the result has exactly two entries in order. The first must have `InternalName` "ContentType", type "Text" and display value equal to the input's `Name`. The second must have "ContentTypeId", "Text" and the input's `Id`. Existing tests, if any, should pass untouched.